In two places, the gizmo drawing and the mesh building, a local variable named `halfWidth` actually holds the midpoint of `Range`, not half of any width. The name misleads anyone reading the depth and center math. It should be named for what it holds, and behavior should not change.

In both the gizmo code and the mesh generation, I compute `(Range[0] + Range[1]) * 0.5f`. That is the parameter halfway between the two range ends. I pass it to `PointAt` to get `center`, and `center` then feeds `centerDepth` through `DepthAtCenter`. Calling it `halfWidth` suggests a distance, half of the range's span, which would be `(Range[1] - Range[0]) * 0.5f`. The mesh method also has a nearby `floorWidth`, which makes the wrong reading more likely. Someone could easily "fix" the formula to match the name and break the depth calculation.

I'm renaming it to `rangeCenter` in both methods, because it names a position along the range and matches the `center` it produces. Each variable is local to its method, so nothing else in the file or project should depend on the name. The arithmetic stays identical, so gizmo colors and the generated meshes should come out exactly as before. No behavioral test is needed beyond confirming that things still compile and the output is unchanged.